The helper that lists available serial ports through WMI never disposes of its WMI searcher, the result collection, or the individual result objects. Repeated calls can leak unmanaged resources. The port enumeration should release everything it acquires, while the list it returns and its error handling stay the same.

Right now the method builds a ManagementObjectSearcher on "root\\WMI" with the MSSerial_PortName query. It iterates over deviceList.Get() directly and adds each PortName, with a space inserted at index 3, to availablePorts. The searcher, the ManagementObjectCollection that Get() returns, and every ManagementObject are IDisposable, and none of them is disposed. They wrap COM objects, so they only get cleaned up when the finalizer runs, which is not deterministic. Code that refreshes the port list often can keep piling these up.

I'll put the searcher and the collection in stacked using blocks, and wrap each queryObject in its own using inside the loop. Only disposing the searcher would not release the collection or the items, because they are separate objects. The return moves inside the using scope. That is fine because availablePorts is an ordinary list, and the strings are copied out before disposal. The existing catch stays in place, and the usings still dispose everything when an exception is thrown. A test should check that the port names come back unchanged, including the inserted space.